The custom DataGridView in the DriveScan controls fails whenever a combo box column is bound to a data source but has no ValueMember set. Entering edit mode on such a cell, or changing its value, ends in an exception, because the grid tries to look up rows by an empty column name. The grid should accept these columns, skip its value-matching behaviour for them, and leave them working as plain combo boxes.

The grid overrides OnEditingControlShowing and OnCellValueChanged to keep the editing ComboBox and the cell value in step. ComboRow finds the DataRow for a value by indexing each row with r[cell.ValueMember] and comparing the string forms. When the cell has a DataTable as its DataSource but ValueMember is null or empty, that indexer gets no usable column name and throws, probably an ArgumentException from the DataRow column lookup. OnEditingControlShowing calls ComboRow for any combo that has a DataSource, so simply opening the editor on such a column crashes. OnCellValueChanged also leans on combo.SelectedValue, which has no clear meaning without a ValueMember.

I want one consistent rule: the value-sync logic runs only when a ValueMember exists. ComboRow is the place that actually indexes by it, so I make it return null when cell.ValueMember is null or empty. OnEditingControlShowing and OnCellValueChanged get the same check on the editing combo's ValueMember so they skip the sync step altogether. I don't want OnEditingControlShowing to fall through and force SelectedIndex to -1 on a combo it cannot match, which is what a null row from ComboRow would cause. Checking in every method is cheap and keeps each one correct on its own.

Columns that have a ValueMember should behave exactly as before. A test should bind a DataTable column with no ValueMember, begin editing, pick an item, and see no exception. A second test should confirm that a column with a ValueMember still gets its SelectedIndex and its CurrentCell.Value synced.